On Android the bootstrapper describes the running system with the platform enum from the Http area rather than the operating-system enum that environment information belongs to. Code that checks the platform, for example against `Android`, may then disagree with what was reported. Android should be reported with the configuration operating-system value, so every check sees one consistent answer.

Right now the bootstrapper builds an `EnvironmentInfo` with `OperationSystem = EnumPlatform.ANDROID`, and it imports `Foundation.Core.BusinessLayer.Http` only for that. The configuration enums list `ANDROID` as its own member next to `Android`, so anything comparing against `Android` sees a different value. I am making those alternate spellings aliases of the two real systems in the enums, so the spellings no longer decide the result. Here I switch to the configuration `OperatingSystem.ANDROID` and drop the Http import, as another file also does.

The name `OperatingSystem` probably clashes with `System.OperatingSystem`, because the file already aliases `Environment`, `Path` and `Version` to avoid the same kind of clash. So I add a using alias pointing at the configuration enum instead of writing the full namespace inline. Parsing the version string stays as it is. I still need to check that `EnvironmentInfo.OperationSystem` is typed as the configuration enum. A test should pin down that the reported system equals `OperatingSystem.Android`.